The clothes-finding game in World of Qualevia has test coverage only for the successful path, where the garment that matches the intention is dropped on the basket and clothes-found is raised. Nothing covers what happens when the player drops one of the other hanging garments there. That case should have Dina play her full animation track and send the garment back to where it was picked up, without counting it as found. A test should pin this down so that changes to the scene setup or the drop handling cannot silently break the failure feedback players see.

Today the only test for FindClothes builds the whole scene inline. It registers the behavior, adds a sound dummy with SND_12_010, the basket, its hitarea, the intention and Mila, and sets the options. It then fills in the garment sprites, calls FindClothesNextSet for "coat", runs 100 frames, and picks out the one hanging panel among g0 to g4 whose detail sprites match intention/coat. After that it drags that panel onto the basket and checks that clothesFound and screenBlackOut fire and that the intention is hidden. The wrong-garment branch of the drop handling is never exercised.

A second test needs exactly the same setup, so copying it would double a long block that is easy to get out of sync. I will pull the setup into a private helper that returns the matching panel. Each test can then find its own target: the existing test drops the matching one, and the new test takes the first panel that is not it. Returning the matching panel rather than the whole list keeps the existing test reading the same. The new test can rebuild the g0 to g4 list cheaply with FindObjectByName. The existing test still needs the options object for its assertions, so it reads _board.Scene.BehaviorOptions again after calling the helper.

The wrong-drop path probably touches things the success path never did. It plays Dina's "fullTrack" TransformAnimation, and most likely a second sound, SND_12_016, which I take to be the failure cue. So the shared setup must add a Dina prefab carrying that component, register the extra sound on the sound dummy, and pass "Dina=Dina" in the options. Putting these in the helper means the success test runs against the fuller scene too. That is harmless, and it keeps one canonical configuration.

One wrinkle is Mila's idle loop, which probably runs as an async void and keeps going after the test body ends. Under xunit's synchronization context that pending work can make the runner wait or complain. For the new test I clear the context with SetSynchronizationContext(null) before building the scene, and I note why in a comment. I am not changing the existing test's context handling. Clearing the context globally in the constructor would hide the issue for every test, not just the one that triggers it.

The new test simulates the drag with Touch Down at the wrong panel's absolute position, then Move and Up at the basket point (0, -250). After one frame it asserts that Dina's fullTrack is executing. That is the immediate feedback, and checking it early avoids depending on how long the track lasts.

Then, after 50 more frames, the test asserts that the panel's AbsolutePosition equals the position recorded before the drag, so the return-to-origin tween has finished. I am assuming 50 frames is enough for that tween, and I should confirm it against the behavior's timing. Finally the test checks that clothesFound.RiseCount is still 0, so a wrong drop is never counted as a success. Comparing exact positions relies on the tween landing precisely on its start point. If it does not, I would need a tolerance, but an exact check is the stronger guarantee when it holds.